In the ClinicDoctor business facade classes, every method creates its rules object in a local variable called `rr`. The name tells a reader nothing. This is true of the facade over ClinicCheckRequisitionReportRules and of the one over T_DIAGNOSERules. Each method only builds a rules instance and forwards one call to it, so the variable should say what it holds. The goal is a naming cleanup across these facades, with the insert, update, delete, lookup and report methods behaving exactly as they do today. It matters for readability and for consistency when new facade methods are added.

Every method in the ClinicCheckRequisitionReportRules facade follows the same pattern. Inside a try block it creates a new ClinicCheckRequisitionReportRules, keeps it in a local named `rr`, and forwards one call. The calls are insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (once with strKeyValue and once with KeyValue), and getRequisitionReport(strDate, doctorid). A catch (Exception ex) handles failures. The T_DIAGNOSERules facade is built the same way and adds FindAll, FindSpecialSickness, DeleteByPrimaryKey and a deleteEntity overload that takes codeno. Nothing is broken. The only issue is that `rr` is an opaque name repeated in every method.

I am renaming the local to `rules` and leaving everything else alone. I considered pulling the rules instance up into a shared field or a helper, since every method constructs one. I decided against it. That would change when the object is created and who shares it, and I have not checked whether the rules classes keep per-call state, so I should not assume one instance is safe to reuse. A pure rename keeps the scope to naming. The try/catch blocks and whatever the catch blocks do with `ex` stay exactly as they are.

The rename has to cover every use of the local inside each method, or the code will not compile. I also need to check that no method already declares something called `rules` that the new name would shadow or clash with. I will apply the same rename in the T_DIAGNOSERules facade so the two files stay consistent. The behavior does not change, so no new test is needed. The existing build, and any tests that exercise the facade methods, should pass without modification, which confirms the rename did not change what any method calls or returns.